In the tutorial's first step, which asks the player to move blocks by swiping them, the board should accept only the swipe that step names. Any other block or direction should leave the board unchanged, so a newcomer cannot wander off the lesson. Only the named swipe should move on to the matching step.

Only a test file changes here, so I am pinning down behaviour, not changing game code. The test starts the tutorial with StartTutorial and taps at -3 0 up to 20 times, until "Move blocks around by swiping them." appears. It then waits, snapshots Host.Game.BoardText, and tries two wrong moves: block 3 3 swiped right and block 0 5 swiped down. Both must leave the board text exactly as it was. The named move is block 0 5 swiped right. It must bring up "Text: Try matching 3 blocks of the same color." and change the board.

Comparing board text catches any stray movement, which is more reliable than reading the printed output. I still need to check that the game really blocks these swipes today. The wrong-direction swipe on the correct block is the edge case most likely to be missed.